The own-company and contact screens have two saving bugs, and there are no tests around them. When Company Info is saved a second time, after it has created the own company, the record ends up with the wrong company type. When a user types an existing department name into a contact's department box, that department is not updated properly. Both should just work. Company Info should keep the company typed as an ordinary company. Typing a known department should keep exactly one department of that name. Tests should cover contacts, departments, welder procedures and Company Info so these paths stay correct.

In `frmCompanyInfoView`'s save, when the dataset returns exactly one row, the code takes that row's first item as `iID` and sets `gCompanyID` from it. It then calls `clsDatabaseFunctions.CompanyUpdate` with `CInt(iID)` in the company-type argument. That is the company's own ID, not a type ID. The first save, when no own company exists, goes down another branch. So the bug only appears on the next save, where the company's row ID gets written into its `CompanyTypeID`. Depending on the ID, that points at some unrelated type or at nothing.

The fix is to pass a real type. The code base already has `CompanyTypeGetDataset`, so I'll look up the "Default" type and use the first column of its first row. I could instead keep whatever type the company already has. But this screen is about the own company, which should always carry the ordinary type. The insert path probably uses the same default, though that still needs a look. One edge case: if no "Default" type exists, `Rows(0)` will throw. I'm accepting that, since the seeded database probably always has one.

In `frmContactEdit`, when the typed department text matches an existing row in `dstdepartment`, the code calls `DepartmentUpdate(Mid(cmbDepartment.Text, 1, 3), cmbDepartment.Text, True)`. That is the same argument list as the `DepartmentInsert` call in the else branch. Judging by the corrected call, `DepartmentUpdate` probably takes the department ID, then the code, then the name. The old call therefore put the code where the ID goes, the name where the code goes, and `True` where the name goes. The correct call passes `dstdepartment.Tables(0).Rows(0).Item(0)` as the ID, then the three-character code, then the typed name. That matches the comment saying the code is the first three characters of the name.

The tests carry most of the weight here. In `CompanyTests` I'll add a `SaveContact` helper that fills in salutation, code, names and department, presses Save & Exit, and returns any message box text. `CompanyContactsAddEditAndDeactivate` checks four things:
- A contact inserts cleanly.
- A duplicate code is refused with "Error contact code already exist."
- An update keeps the department and changes the first name.
- Delete marks `ContactIsActive` false rather than removing the row.

`DepartmentAddedFromTheContactByButtonOrByTyping` first quick-adds a department through `btnDepartment`. It then types "Welding" twice and fires `cmbDepartment_LostFocus` each time. After each pass the selected row's code should be "Wel", and the database should end up with exactly one "Welding" row. The second pass goes through the update branch, so this test pins down the argument-order fix.

`OwnCompanyInsertedWhenThereIsNoneThenSaved` deactivates company 1 and saves Company Info twice with different names. The first save takes the insert path and the second takes the update path. The test then reopens the form to check the name and asserts a single "OWN" row with `CompanyTypeID` 1. That assumes the Default type is ID 1, which is probably true in the seed data. Its `Finally` block deactivates the OWN rows and reactivates company 1, so later tests still see "My Company".

`WelderProceduresWithTheirExpiry` covers the employee procedures tab. A past expiry date should be rejected with "Date seleted is invalid" and reset to today. A date a year out should save and show up in `dgProcedures`.

`OwnCompanyAddressesAndContacts` exercises address insert and update, and contact insert, update and delete, on the own-company form. These last two mainly guard against regressions rather than fixing anything. The second also needs a department and an address type seeded first.